Each frmMain the test suite creates leaves its tray notification icon behind after the tests finish, so stale icons pile up in the system tray. Test cleanup should hide every form's tray icon. StartTests should get the same cleanup as the other form tests.

Right now FormHelper.CreateForm sets a few registry values and returns a new frmMain, and nothing records it. The cleanup class's Dispose only forces a garbage collection and waits for pending finalizers. That does not make the form's ntiNotify NotifyIcon go away. The icon probably lingers in the tray until the shell notices the dead owner. Because no list of created forms exists, Dispose has nothing to walk over, so step one is to make CreateForm remember each form in a static list on FormHelper.

In Dispose I then loop over that list and use the existing reflection helper Get<NotifyIcon> to reach the private ntiNotify field and set Visible to false. After that I clear the list so the next test class does not touch forms it already hid. I keep the GC calls as they are. I could dispose each form instead, but hiding the icon is the narrow thing I need and it avoids side effects in the form's close path. The name ntiNotify is hard-coded, so if that field is ever renamed this breaks at runtime. StartTests creates forms too, so it has to derive from FormTests to get this Dispose. A good check is that after a test class runs, no created form's ntiNotify is still visible.